After changing my password in Settings, whether or not two-factor is on, the app forgets my sign-in. The next time it starts or refreshes my session, it can't use the stored credential and sends me back to the sign-in screen. Changing the password from inside the app should leave me signed in on this device, without having to log in again.

Both change-password paths in SettingsPage work the same way today. One is the plain path, the other finishes the two-factor step first. Each obtains a session, calls `_owner.Auth.ChangePasswordAsync(session.IdToken, ...)`, ignores what it returns, and then stores `session.RefreshToken` through `CredentialStore.SaveRefreshToken`. The comment assumes the pre-change refresh token still matches the sign-in. But a password change revokes every earlier refresh token. So what gets saved is already dead, and the next use of the stored credential fails, which signs the user out.

The fix is to store the refresh token that the change itself hands back. So `ChangePasswordAsync` has to return the new tokens and not just complete. That signature change probably lives in FirebaseAuthService, and any other caller needs a look. I'm not re-signing in with the new password afterwards, because the response already carries fresh tokens, and a second sign-in could run into the two-factor challenge again. On the MFA path, `ResetChangePasswordMfaState` stays after the save, so a failed code still keeps the pending credential. A test should check that the stored refresh token equals the one returned by the change, on both paths, and not the one from the session.